The settings screen, and the code it talks to through EventMessenger, refers to events only by number: EVENT_3, EVENT_4, EVENT_6 and so on. Reading any subscriber or broadcaster means hunting down the other side to learn what an event means and what it carries. Comments have had to explain the numbers, and it is easy to wire a listener to the wrong one. The events should have names that say what happened, such as an e-mail being registered, the birthdate changing or the settings window closing. Behaviour must stay exactly the same.

Right now the settings controller subscribes OnUserBirthdateRefresh to EVENT_4 with a DateTime payload when it sets up, and unsubscribes in OnDisable. ShowEmailPopup subscribes CutEmail to EVENT_3 with a string payload, but only when the email label is empty, and then opens the registration popup. CutEmail removes itself from EVENT_3 after filling the label, so it runs once per subscription. EVENT_6 is the "settings closed" signal. AcceptAgreement and OnSavedSuccessEnd broadcast it and close the "Setting" popup only when IsEventExist reports a listener. OnClosePopup broadcasts it unconditionally before closing.

None of that meaning is visible in the identifiers. The comments around these calls mostly exist to explain what a number stands for. The registration popup broadcasts EVENT_3 with the e-mail, and the cashier's cash-out tab listens on EVENT_6. A reader has to cross-reference files just to learn that these are the same conversation. The problem is naming, not behaviour.

I'm going to rename the constants in place: EVENT_4 becomes EVENT_BIRTHDATE_CHANGED, EVENT_3 becomes EVENT_EMAIL_REGISTERED, EVENT_6 becomes EVENT_SETTINGS_CLOSED, and so on for the other numbered events across the project. I'm keeping the EventMessenger calls (AddListener, RemoveListener, Broadcast, IsEventExist) and their generic payload types exactly as they are. A bigger redesign, such as typed event classes or a dedicated method per event, would touch every call site's shape and risk behaviour changes. A plain rename does not. I'm retiring the old names rather than keeping aliases, so the compiler flags every place still using a number.

The edge cases are about pairs staying matched. Each AddListener/RemoveListener pair must use the same new name and the same payload type as before: DateTime for the birthdate, string for the e-mail, nothing for settings closed. Otherwise a removal silently misses its listener. The IsEventExist guards in AcceptAgreement and OnSavedSuccessEnd must check the same event they broadcast. OnClosePopup keeps its unguarded broadcast; I'm not changing that here. The comments that describe these flows need the new names too, or they'll point at identifiers that no longer exist. One number may also be used by more than one file, possibly with different payloads. I need to look at every user of a constant before choosing its name, so the name fits all of them.

Beyond this file, the other side of each conversation has to move in step. The registration popup broadcasts the registered e-mail, and the cashier's cash-out tab adds and removes its settings-closed listener. The slot controller, slot list, cashier items and bonus popup use other numbered events, and the slot controller's and bonus popup's doc comments list events by number. Whatever the EventMessenger constants are defined as, the definitions change with them. That needs a check that the underlying key values stay distinct.

A test should pin down that the flows still connect end to end. Registering an e-mail through the popup opened from settings fills the settings email label once, and a second broadcast doesn't touch it. Closing settings reaches a subscribed cashier listener, and AcceptAgreement closes the window only when such a listener exists. A birthdate change still refreshes the settings field while it is enabled, but not after OnDisable. The existing security test that listens for the restore-slot-state event should keep passing under its new name.